The project fails to compile. PopMenu declares several methods with `override` that have no matching virtual in the Menu base class: InitCloseBtn, resetLayout and DrawCoverFrame. MainChrom has the same problem with many of its methods. In addition, texture loads assigned to GUIStyle backgrounds produce type errors. The goal is a clean build in which subclasses can still customize these methods, with no change to runtime behavior.

Right now PopMenu marks InitCloseBtn, resetLayout and DrawCoverFrame as `override`, and the compiler rejects these because Menu probably has no virtual members with those names. MainChrom has the same issue with CheckAllianceWar, InitMoon, the queue-click handlers and the chat methods. One option is to add virtual stubs to Menu. I would rather not do that, because it makes every menu carry hooks that only these classes use. Declaring the methods `virtual` where they live is better. Subclasses of PopMenu and MainChrom that already override them keep compiling, and the method bodies stay exactly as they are. I still need to check that no caller depends on dispatch through a Menu reference, since that path would no longer reach these methods.

The second error is that TextureMgr.LoadTexture apparently returns a more general Texture type, while GUIStyle.normal.background expects a Texture2D. An explicit cast to Texture2D fixes it for both frameLabel and mask. The null checks around those assignments stay unchanged. A test should confirm that the project builds, that PopMenu subclasses still override resetLayout and DrawCoverFrame as before, and that both backgrounds load as non-null.